When a custom label size ("Personalizado") is stored in the settings, choosing a fixed size in the label-size combo and saving still keeps "Personalizado". The user's explicit choice of a fixed size should replace the custom size so the saved configuration matches what was picked.

Today the save handler reads cbTamanhoEtiquetaConfig.Text and only writes it into _config.TamanhoEtiqueta when the stored value is not already "Personalizado". That guard exists because, once a custom size is confirmed or loaded from the file, the combo is reverted to a fixed entry, and that reverted value must not overwrite the custom size. The side effect is that the guard can never be cleared. Once "Personalizado" is stored, a fixed size the user deliberately picks later is ignored at save time. The SelectionChanged handler only remembers _previousTamanhoIndex in its non-custom branch.

I'll keep the save guard and clear the custom value where the user's intent is known. In the SelectionChanged branch for a fixed size, I'll also set _config.TamanhoEtiqueta to the item's content, using item?.Content to tolerate a null item. One thing still needs checking: if the programmatic revert after a custom size passes through this same branch, it would wipe "Personalizado" right after it is set. That ordering needs a look, maybe with a suppression flag. I'll also update the save comment. A test should cover three cases: a custom size that survives the revert and gets saved, a later fixed pick that gets saved as that size, and a loaded custom size that is kept if the combo isn't touched.